The summary on HostTests describes the fixture as just the MapDisplayControl, the bound controls, the GDAL setup, the host settings and no licence key. Some tests now also bring in the new data tree or the field chooser. The comment should say so, so that readers are not misled about what the tests exercise.

The XML doc comment on HostTests lists the controls that the fixture joins the way examples/MapHost does. These are a MapDisplayControl with ucDataTree, ucWebMaps, ucLayerToolBar, ucMapToolBar and ucStatusBar bound to it, GDAL configured, the host settings made and no licence key. It also describes the data folder's polygon shapefile and grey GeoTIFF in UTM zone 14. Tests in this class probably now also add the new data tree or the field chooser on top of that base set. The summary reads as a complete list, so it is out of date.

I am keeping the base list as it stands and adding one clause saying that some tests add those controls. Naming them in the main list would suggest every test has them, and only some do. The data folder sentence stays the same, just re-wrapped. This is a comment-only change, so there is nothing to test. I still need to check that the tests that add these controls really are in this class.